Several data-layer query parameters have misleading or inconsistent names. GetRollCallDetailsQuery's `factive` hides that it keeps only details in a roll call that is neither deleted nor completed. GetUsersStatusesQuery's `remoteLocationSyss` actually filters on status type. GetStatusesQuery/GetStatusTypesQuery take a capitalized `EntityVisibilityMode`. Callers should read what each filter does, with no change in behaviour.

In this control, when a user-profile event arrives, I look up the person's active roll call detail with GetRollCallDetailsQuery(contactSys, factive: true) and take FirstOrDefault. A null result makes the profile show "NOT IN ROLL CALL", and SetRollCallValue then saves nothing. The query's summary says the flag keeps only details with CurrentValue = 1 in a roll call that is neither deleted nor completed, newest first. "factive" says none of that, so I rename the parameter to activeRollCallOnly. The SQL it drives stays the same, and so does the null case handled here.

Callers pass the flag by name, so the rename breaks every call site at compile time. That is what I want, because the compiler finds them all. Besides this file, the face-recognition control, the Functions helper and the two test files need updating. While I'm in the data layer I also fix the other misnamed parameters and the GeteDevice* typos. The existing tests that assert an active detail after OpenRollCallProfile and null after MarkRollCallsAsComplete already pin the behaviour; they only need the new argument name.